The renew-inventory-accounting-documents form still looks up asset account descriptions (the Amani and Gati code boxes) through the older `Use` helper. Those lookups should use the same table-reading helper the rest of the project relies on, with the descriptions filled exactly as before.

Both handlers follow the same steps. They parse the typed code with `Long.TryParse` and exit if it is not numeric. They build the condition " AstAccCode = " & accCode, read `A_AstAccIdent` through `Use`, and jump to 1299 when no row comes back. Otherwise they copy `AstAccDesc` into `TxtAstAmaniDesc` or `TxtAstGatiDesc`. The only odd part is the helper: other forms read tables through `UseX`, which returns a DataTable. Many of those calls are now moving to `DevTools.ParamSelect`.

I'm switching these two calls to `UseX` with the same table and condition. I'm not rewriting them as parameterized selects. The value concatenated into the condition is always a parsed Long, and the rest of the handler still uses `db.Rows`. Other spots in this form that still call `Use` probably need a look too.

A test should check four things. A valid Amani code fills its description, and a valid Gati code fills its own. An unknown code leaves the description untouched. Non-numeric text exits early.